Reprinting a single receipt by date breaks when the caller passes a six-digit ddMMyy date, which is the format Reprint checks and sends. The method should accept that format instead of demanding an eight-digit date, so that single-receipt reprints stop failing.

Today ristampaScontrinoInData builds its log date by taking two characters at position 0, two at position 2, and four at position 4. That assumes an eight-digit ddmmyyyy input. Reprint checks for six digits in ddMMyy form, so the last Substring asks for characters past the end of a six-character string and throws before any command goes out. The reformatted string only appears in the log, and the command already gets the raw digits. So the fix only has to read two year characters at position 4 and print dd/mm/yy. Padding the input to eight characters, or converting it, would mean sending a different value to the printer than the raw digits it gets now, and there is no reason to change that.

The range reprints, ristampaDocumentiTraDate and ristampaFattureTraDate, are being moved to the same six-character assumption, so the three stay consistent. A string shorter than six characters still throws, and I am not adding validation here. The doc comment and the inline comment have to say ddMMyy and dd/mm/yy. A test should pass something like "010224", expect no exception and a "01/02/24" log line, and check that the command still carries the raw digits.